The online device only gets its features from the package's UI configuration file, read once when the business object is initialized. If the device definition names no UI configuration, or that file can't be loaded, the online device has no features at all, even when the device configuration describes them. I want the online device's features to come from the device configuration, so there is one source for what the device can do and a package without a UI configuration still works fully online. The class summary should say this. The unused ActiveX ProgID accessor should go too.

Today `Initialize` loads the package's first registry device, the device configuration and the language file. Then, if `_DeviceDefinition.UIConfiguration` is set and `UIConfiguration.Load` succeeds on that package stream, it fills `_Features` with every `FeatureDefinition` it finds. That list lives in a field and is handed to the `OnlineDevice` constructor on every connect. So the features depend on a UI-side file that is optional. When the file is missing or doesn't load, the features are silently empty and nothing is logged. The device configuration is already the model for the offline dataset and the online device, so getting features from the UI description is the wrong dependency.

The fix is to stop reading features from the UI configuration and to query the device configuration at connect time, with `_DeviceConfiguration.FindAll<FeatureDefinition>()`, in place of `_Features`. I could keep the field and fill it from the device configuration during `Initialize`, which is the shape the current code suggests. But a cached copy would only duplicate something the configuration already holds, and it would be one more piece of state to keep in step. `_DeviceConfiguration` can't be null by the time `Connect` builds the online device, because `Initialize` returns false when the configuration can't be read. So a direct query is simpler. Dropping the `UIConfiguration` load from `Initialize` also means the UI configuration file is no longer opened there at all. The doc comment on `Initialize` has to stop listing features, and the class summary should say that the online device gets the device configuration's features.

Some things need checking before I rely on them. I need to confirm that `DeviceConfiguration` exposes a `FindAll<T>` that finds feature definitions the way `UIConfiguration`'s did. I also need to confirm its return type fits the `OnlineDevice` constructor, which took a `List<FeatureDefinition>` until now. Either the return is already a list, or the constructor parameter needs widening. The `System.Linq` and `UIConfiguration` usages in this file may become unused. Packages whose features were declared only in the UI configuration will lose them online. That probably means the feature definitions in existing packages need a look to see whether they sit in the device configuration.

Separately, I am removing the public `ActiveXProgID` property. Before I do, I need to search for callers in the frame-facing code and the tests, since anything reading it will stop compiling. The `_ActiveXProgID` field itself stays, along with whatever sets it.

Tests should pin down two things. After connecting, the online device exposes the feature definitions from the device configuration. This should hold for a device definition with no UI configuration, and for one whose UI configuration holds features of its own, which must not show up. A build check covers the property removal. Existing connect and upload tests should keep passing unchanged.